The telegram message classes declare their own Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that serializes them through the shared base type probably does not reach these implementations. They should take part in normal polymorphic dispatch so that writing and reading messages through the common base works.

Right now every message class, in both icw2meta and icw2bp, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares the same signatures as virtual or abstract, which it probably does, each of these starts a new slot and hides the base member. A call made through a base reference then never reaches the subclass code that reads and writes the SrvMemTelegram fields. Marking them new would only silence the compiler and keep the hiding. Changing virtual to override ties them into the base dispatch, and the compiler then checks the signatures.

I have to update every derived message class, including the ones whose ResolveReferences is empty. The bodies stay the same. Here the order is kind, note, model name, repository name. A test should marshal an instance through a base-typed reference, unmarshal it into a new instance the same way, and check that each field survives the round trip.